Exporting a passage plan to PDF always launches the system's default PDF viewer on the new file. That makes the export impossible to run headless, for example in automated tests that check the file's content. The exporter should only write the file, and opening it should be the caller's decision.

Today PdfExporter.Export builds the document and calls GeneratePdf(exportFilePath). It then starts a Process on that path with UseShellExecute set to true, so the file opens through its file association. Any caller therefore gets a viewer window, including a test that exports to a temporary storage root and reads the text back. On a build machine with no PDF association, the launch may fail outright.

I'll remove the process start, and the System.Diagnostics using that goes with it. Export then only overwrites or creates the file. The summary comment will say the export menu opens the file afterwards. I still need to check that the menu path through PassagePlanningManager.ExportToPdf really does the opening, or add it there, so users keep their current behaviour. Another flag on Export would leave UI concerns inside the exporter. A test should export a sample route with a voyage number and assert that the PDF text contains the voyage line and each waypoint name, with no viewer launched.